The main window's code has become hard to read. The load handler still has a leftover default name that does not match the form. Several locals have cryptic names, such as the list-view image index and the column array for message rows. The default write file IDs for Classic and DESFire cards are set through a reused temporary with a misleading comment. There are also magic numbers and redundant casts. I want this tidied so the intent is obvious to the next maintainer, with no change in behaviour: same defaults, same window placement, same message list contents.

The form's load handler is still called Form1_Load, even though everything else in the class uses MainWindow naming: MainWindow_Deactivate, MainWindow_Leave. The designer section in the same file wires it up with this.Load += new EventHandler(this.Form1_Load). I'll rename it to MainWindow_Load and update that wiring in the same pass, or the form won't compile. The handler positions the window near the bottom-right of the primary screen's working area. That logic stays as it is. Before finishing, I'll search the project for any other reference to Form1_Load, although I'd expect the designer hookup to be the only one.

The segment setup is the part that actually misleads. It declares Int32 i = 3 with a comment saying 3 is Classic and DESFire and "default is 6". It parses WriteAddressClassic into i and assigns FileIDClassic. Then it resets i to 6 and parses WriteAddressDESFire. The effective defaults are 3 for Classic and 6 for DESFire, but the comment reads as if both share one value. Utils.ParseString already takes a fallback and returns the parsed int, since its result was assigned to the Int32. So each property can be set in a single call with its own literal default, and the comment can say plainly which default goes with which card type. This removes the reused temporary, which made it easy to forget the reset to 6. I considered named constants for 3 and 6. For two values used once each, a clear comment next to the calls is enough.

In ShowBalloonAndScreenMsg, icon1 is really an index into the list view's image list. It is passed as AddMessageToList's icon argument and then to the ListViewItem constructor. Naming it imageIndex stops it being confused with the ToolTipIcon parameter called icon. The switch mapping stays the same: Info 3, Error 1, None 2, Warning 0, default 1. In AddMessageToList, mystringar becomes columns, because it holds the three sub-item texts: title with optional description, the formatted timestamp, and a millisecond tick value. The hard-coded divide by 10000 is TimeSpan.TicksPerMillisecond. Using the framework constant says what the number means and gives exactly the same result.

In the WndProc power-broadcast handling, WParam.ToInt32() is compared to PBT_APMSUSPEND and PBT_APMRESUMEAUTOMATIC through (int) casts. I need to check how those constants are declared. If they are already int, the casts are just noise. If they are uint, the comparison still compiles without the cast, because C# promotes both sides to long, and these event codes are small enough that the result is the same. Either way, dropping the casts doesn't change which branch runs.

Edge cases are mostly about keeping things equivalent. If the central setting for a write address is empty or not a number, ParseString should still fall back to 3 or 6 exactly as before. The order of the two reads doesn't matter, because they no longer share state. The third message column is probably used for ordering or de-duplicating entries, so its value must not shift. Since the divisor is identical, it won't.

WinForms code like this is hard to unit test. If I add a test, it should pin down the file-ID defaults: a missing or unparseable WriteAddressClassic gives 3, the same for WriteAddressDESFire gives 6, and valid values pass through. By hand, I'd check that the window still opens in the bottom-right corner, which shows MainWindow_Load is wired. I'd also check that messages of each ToolTipIcon type show the right image in the list.